The weapon tests have nothing that checks fire weapons. When a fire-weapon shot hits, it should burst into three fires. They spread apart from the hit point, slow down as they slide, and burn on the floor for about their configured lifetime (within a quarter either way) before fading out over one second. A fire over a hole should die much sooner, after about one second. Without a test pinning this down, a change to fire spawning, movement or the hole rule could break the behaviour without anyone noticing. I want a test that covers both the floor case and the hole case.

The test file already covers guns whose shots strike enemies, using helpers such as Make, Shots and Strike. A Content.Gun can carry fireData, and that fireData in turn has areaOfEffectData. Nothing exercises that path yet. I need to configure a gun with a FireData: lifetime 3 via Content.Value, a colour, and a burst sound. Its AreaOfEffectData also needs its radius, lifetime, damage, colours and hit sound filled in, because the spawned objects probably read these and would throw on nulls.

The interesting rule is the terrain dependence: a fire's life is cut short over a hole. I'll drive that through the A* grid graph. I set its dimensions to 20×20 at size 1, scan it, then tag every node with PathingHelper.floorTag or PathingHelper.holeTag. Looping over both tags in one test keeps the setup shared. Each pass runs a little idle time, fires the primary, strikes the single shot onto the enemy, and expects exactly three active Fire objects. I filter FindObjectsOfType by activeInHierarchy because fires are probably pooled. If so, deactivated leftovers from the first pass would otherwise be counted.

For motion, after 0.2 s each fire should be more than 1 unit from the enemy and more than 0.1 from its neighbours, which shows they slide apart rather than stacking. An AreaOfEffect should also exist by then. After another 0.5 s, each Rigidbody's speed should be below what it was at 0.2 s, which shows deceleration. I compare each fire against its own earlier speed so that differing launch speeds don't matter.

The timing bounds need care. The randomised lifetime on the floor is between 2.25 s and 3.75 s, plus the 1 s fade. Over a hole it is about 1 s, at most 1.25 s plus the fade. At 3.2 s after the strike, all three floor fires must still be present, while hole fires must be gone. At 4.9 s even the longest floor fire (3.75 s plus 1 s fade) has finished, so none remain in either case. I chose these check points to sit clear of both random extremes so the test isn't flaky. Finally I assert the log holds no "Exception" lines, to catch errors raised in spawning or update code that wouldn't otherwise fail an assertion.